Running a C# script through the tool decides whether the script may read model data by looking at the grant for executing transient scripts, not at the model-data read grant. Data access in scripts should follow the same model-data read consent the other tools use. The grouped error report should also keep its list of resolved dependents bounded.

Today the script runner passes a single boolean to agentContext.BeginScript, and that boolean comes from _grants.Covers(PermissionResource.TransientCsharpScript, PermissionAccess.Execute). The comment next to it says that flag decides whether the scripting gate lets the run through. The rest of the permission model is being moved to ModelMetadata / ModelData / Bpa / Documents. The MCP source's HasDataReadConsent and the DataRead requirement now check ModelData Read. So the script gate should ask the same question: does the caller hold ModelData Read? I am not inventing a separate script-specific grant. Whether the script may run at all is probably decided elsewhere, which needs a check. I also need to rewrite the comment so it says what the flag now means.

Separately, the grouped root-error report calls ModelMessageReport.Dependents(g.Dependents). I want it capped with MaxNamedObjects so a large cascade does not flood the output. That assumes Dependents takes a limit argument, which needs a look. A test should confirm that a script reading data follows the ModelData Read grant, and that the resolved list stays within MaxNamedObjects.